Importing a PDF adds one page node per page, but every node is left unnamed, so a multi-page import fills the tree with indistinguishable entries. Each imported page should carry a readable name built from the file name and its page number. Also, adding a node should no longer jump the tree's selection to the new node.

In addPageItem_Click I loop over Page.GetPageCount(dialog.FileName) and add new Page(dialog.FileName, index) straight to selected.Children without ever setting Name. I'll build each page first and name it from System.IO.Path.GetFileNameWithoutExtension plus index + 1, so pages read as one-based, the way users count them. Keeping the extension would only add noise. Since the importer names each page, other callers that construct Page keep their current behaviour. The generic add-node handler currently sets treeView.SelectedMergeNode = node right after adding. I'm dropping that so selection stays where the user had it.

One thing to watch is the field data tab. When a page sits under a Data node that has no DataSource yet, the tab has nothing to list, so it has to bail out early instead of building queries. The working-area test should cover that setup. It should also assert that a click on a field position selects the matching child node. A test on the importer would check the generated names, like "file 1".